Switching directly between the score screen and the pause screen leaves game time in the wrong state. Going from score to pause does not stop time, and going from pause back to score leaves the game paused. Each screen should apply its own time behaviour however it is reached.

In ToggleScreen, the branch that swaps one screen for another calls ChangeScreen directly. ChangeScreen only swaps the visible screen. The pause-time and half-volume logic lives in ShowScreen, which that branch skips. So a direct switch keeps whatever time state the previous screen left. ShowScreen also only ever pauses and never resumes, so even routing through it would still leave the score screen stuck on a pause inherited from the pause screen.

I'll make the switching branch call ShowScreen so every path goes through the same logic. In ShowScreen, the score-screen case will call TimeManager.Play(0, 1) so it runs on game time again. This keeps the time rules in one place rather than copying them into ToggleScreen. When the score screen opens while time is already running, the Play call is probably harmless, but it's worth checking TimeManager to be sure. The test should open the score screen, toggle to the pause screen and assert TimeManager.IsPaused, then toggle back to score and assert it is false.